The filing readiness check counts state output files from any adapter in the fixed set of adapters with transmission-status expectations, not just the adapter selected on the company. Outputs from a different adapter should not count toward the selected adapter's readiness, or the gate may report the company as ready when it is not.

Right now `stateRows` comes from filtering `submissions` by membership in `stateAdapters`, which is `TaxRegulatoryOutputDeliveryExpectations.GenerationAdapterIdsWithTransmissionStatusExpectations`. The company's `BusinessDataFileTransmissionAdapterId` is loaded into `transmissionAdapterId` but plays no part in that filter. So if the company switched adapters, or another adapter in the set generated output, those rows still satisfy the gate. The fix is to filter by `transmissionAdapterId` directly, comparing with `StringComparison.OrdinalIgnoreCase` so casing differences in stored ids don't drop valid rows. I'm not intersecting with `stateAdapters` as well, because the selected adapter is what should decide.

When `transmissionAdapterId` is null or blank, the new filter yields only rows whose adapter id equals it (`string.Equals` treats two nulls as equal), and the existing "No state transmission adapter is selected" exception still fires. `stateAdapters` may now go unused in this block, and whether it still matters further down needs a look. A test should pin down that submissions from another adapter in the expectation set no longer count, and that rows whose adapter id differs from the selected one only by case still count.